The storage type enum still has two members in all caps, `FTP` and `SFTP`, while other members like `AmazonS3` and `Folder` use PascalCase. I'd like them renamed to `Ftp` and `Sftp` so naming is consistent. Their serialized values and display text must not change.

Right now the enum in Tortevik.SqlBak3.Common.Storage has `FTP = 2` and `SFTP = 21`. Its other members, such as `Folder` and `AmazonS3`, are PascalCase. That makes the all-caps names stick out. Renaming them to `Ftp` and `Sftp` fixes that. The numeric values stay at 2 and 21. The `EnumMember` values still come from `StorageTypeEnumDefs.Ftp_EnumMember` and `StorageTypeEnumDefs.Sftp_EnumMember`, and the Display resource keys stay `StorageType_FTP_*` and `StorageType_SFTP_*`. So anything that goes through those attributes or stores the integer should behave the same. I'm keeping the resource keys as they are so the resx files don't need editing.

The risk is code that depends on the member name itself. That includes `ToString()`, `Enum.Parse`, and JSON converters that write names instead of `EnumMember` values. Any such place would now produce "Ftp" rather than "FTP", and I still need to check for them. Every reference to `StorageType.FTP` or `StorageType.SFTP` in other projects has to be updated. A test should confirm that serializing and deserializing both members still gives the same `EnumMember` strings and integer values as before.